Five pickers in the PSEditor main form open a file dialog, and each one writes the same code by hand. The texture, shader and drop-decal buttons start in the source directory. The insert-entity and background-image menu items start wherever the dialog defaults to. Every copy repeats the same using block, the same OK check and the same reading of the file name, which makes the pickers tedious to read and easy to let drift apart. I'd like the duplication gone. The behaviour must not change: the same start folders, the same effect on OK, and nothing happening on Cancel.

Right now every picker handler builds its own OpenFileDialog inside a using block. It shows the dialog, and only when ShowDialog returns DialogResult.OK does it pass dialog.FileName on to the native call. The texture, shader and drop-decal handlers also copy that name into their labels. Three of the handlers set InitialDirectory to sourceDirectory. The two menu items, menuItem2 (InsertEntity) and menuItem5 (SetBackgroundImage), use a bare dialog. Apart from the start folder and what happens to the chosen path, the five copies are the same boilerplate.

I'll pull that boilerplate into a small private static method. It takes the start directory, shows the dialog, disposes it, and returns either the chosen file name or null when the dialog does not return OK. Each handler then becomes a call followed by a null check and its own native call, plus a label update in the three button handlers. I considered passing a callback, Action<string>, into the helper. Returning a string reads more plainly, though, and it keeps the native call and label assignment visible in each handler. Returning null on cancel fits here, because a dialog that returns OK always has a file name.

The menu items call the helper with null as the directory. I need to be sure that is the same as never setting InitialDirectory. As far as I know the property treats null as an empty string, so the default start folder should be kept, but that is worth a quick check. The handlers keep their unsafe modifiers and their use of selectedEmitterItem.Index, effectData and backend exactly as they are. The helper takes no per-instance state, so it can be static. Other files, such as the curve editor, are getting a similar inlining cleanup at the same time, but nothing there depends on this helper.

There's little logic worth unit-testing, since the dialog is modal UI. A manual check should confirm a few things. Each of the three source-directory pickers opens in sourceDirectory. The two menu items open in the default location. Cancel leaves the labels and native state untouched. OK on the texture, shader and drop-decal pickers updates the matching label to the full path.